The play scene and the menu scene each build their own dialogs and animators. The menu's dialogs sit at a different depth and use a smaller dark overlay than the play scene's, so the two screens behave differently. I want both scenes to build dialogs and animators the same way.

Today `ScenaPlay` declares, among other local functions, these two. `Animated` fills an Animator's controller from trigger/state pairs. `Dialog` places a dialog at z -6 with a 16×28 `Zatamni` and a column of buttons. The menu file has its own static `Dialog(name)`, which uses z -2, a 12×20 overlay and no buttons. Its `Toggle` and `btnAbout` add an Animator and then call `GetComponent` to set the second trigger. The play scene's local `Dialog` shadows the static one, so the same name means two different things. I'll lift both helpers into the shared partial class as statics. I'll keep the `params string[] buttons` form so the menu's existing one-argument calls still compile. Then I'll drop the menu's version and the play scene's locals, and route `Toggle` and `btnAbout` through `Animated`.

Doing this changes the menu dialogs' depth and overlay size. It also moves `btnCloseShop` from (0, -6, -1) to the first button slot at y 3. The shop layout needs a look next to `GetAllText` and `FullVersionText`. A test should check that every dialog starts inactive, has a `Zatamni` child of 16×28 and stacks its buttons at y 3, 1, and so on. It should also check that each toggle's controller maps both `trigger` and `triggerDesno`.